The versus live-event mode has several behaviours that nothing in the tests protects, and a few of them have already regressed or are fragile. Ghost opponents have to come down on the map's spawns under their names and teams, hold still through the countdown, then move, and come back after death with god mode. The gres, gmov and gkill debug commands must act on the right ghost. Players respawning together must not share a spawn. Maps without power-ups must still start. A match is lost only to a strictly higher score. The debug ghost spawn and ghost renaming must behave sensibly.

The versus suite already covers joining an event and rank points, but it says nothing about how ghosts live through a match. I want one test that follows a ghost's whole life. After joining, Rex and Nova appear with their name texts and teams 4 and 5. Each stands on one of the event config's spawnPositions and is listed by LevelController.getPlayers(). Rex must stay exactly where it landed at 1.5 s and be more than 3 units away after another 3.5 s. Once killed, it must still be dead at 2.9 s, then alive with isGodModeActive() just past 3 s, back near a spawn. Spawns are 2D points against 3D positions, so I need a small helper that measures horizontal distance on x and z and ignores height.

The console commands act on the ghost that registered them last, which here should be Nova. The test kills Nova by the player first, so the player is the last one to have hit it. Then gres puts it near a point, and gmov walks it there with its GhostAI disabled so the AI cannot pull it away. Then gkill. The kill must go to the player, so the score reads 2, and Nova must respawn. I use "probably" about why the first kill matters: gkill seems to leave no attack source of its own, so the kill feed relies on the earlier hit.

S4 is a real bug. When two players respawn together, the first one's spawn is meant to be reserved. But the reservation once marked an index in the filtered list of acceptable spawns, not an index in the map's own list. So the second player could land on the same point. To pin this down I need a map I control. I will build a VersusLiveEventLevelConfig in code with two spawns far apart, register it through EngineHost.SetResource, and play an event with one ghost. Then I kill both at once, over several Random seeds, and assert they end up more than 30 apart. Between rounds I wait out the god mode so the next kill lands. The same kind of map with no items covers S27: a map without power-ups must still start its match, with the player enabled and one ghost present. The spawn-reservation code itself still needs a look to confirm it indexes the map's list.

For the loss rule, the ghost kills the player twice and endMatch runs. The victory panel must stay off, the results panel must show, and rank points must stay 0. This only covers the strictly-higher case. A tie is a separate edge, and I leave it to the existing code and do not assert it here.

S18 checks that spawnGhost() with no ghost data gives an active ghost named GHOST with no activable skill slots. S24 checks that GhostProfileConfig.ChangeName with five configured names draws from that list. Excluding four must leave the fifth. Excluding none must return one of the five. Excluding all five must fall back to something outside the list, which is the tick count.

The scene builder also has to change. These tests shoot and kill through the real player prefab. So the PlayerShootingHandler's overheat handler should get concrete values: an overheat temperature of 100, 5 heat per shot and 25 cooling per second. Otherwise the default values probably leave the weapon in a state that makes the kills unreliable.